The headless host cannot yet run the tutorial, story and credit flows, or replay and share, end to end. The game scene has no object help pages behind GameEngine. A returning player who starts in Main has no title music object. The story scene has no audio source. The settings popup's story panel has no StoryChapter scripts for the prologue, chapters 2–5 and the epilogue. The ChallengeTutorial and UpdateNoticePopup prefabs carry no scripts. The scene and prefab tables should provide all of these, so that tests of these flows run without exceptions and check real behaviour.

The table maps each scene to object paths and the scripts placed on them. Place walks a path and creates whatever is missing. At the root, though, it never looks anything up: with no parent, the child is always null, so every path builds a brand-new root. A GameObject field value also goes through Place. So if GameEngine's fields point at "ObjectTutorial" and the table also has its own "ObjectTutorial" entry, the scene gets two separate roots. GameEngine would then hold one object while the ObjectTutorial script and its buttons sit on the other. That has to be fixed before I can add the help pages.

I'll keep a list of the roots made while a scene is being built and look roots up by name in it. The list is cleared at the start of each scene's build lambda. That way a later load never finds transforms left over from an earlier scene, which are probably destroyed by then. I could instead search the live hierarchy with something like GameObject.Find, but that would also match objects carried across scenes or inactive ones in odd ways. A list scoped to the current build matches what the table actually describes. Order in the table then stops mattering: GameEngine can name ObjectTutorial before its own entry appears, and both resolve to one root.

ObjectTutorial has a Buttons field that is an array, one button per object or ink. Field values only handle GameObject and convertible scalars today, so I'll add GameObject[] as comma-separated paths, each placed in turn. The button names are the ones ObjectTutorial switches on, and they all live under ObjectTutorial/Buttons. Elsewhere: Main gets a PrologueSound with an AudioSource and TweenVolume, because a returning player skips the prologue and still expects title music. When the prologue did run, its sound object probably survives into Main. Whether a second one gets made there, and whether the scripts cope with that, still needs a look. StoryScene just needs an AudioSource on its root.

Prefabs are harder. The story panel's scripts belong on children inside SettingPopup: SettingMenu5/Story1 through Story6, each with StoryChapter and a num from 1 to 6. The engine registers one callback per prefab name, so I'll group the entries by the first path segment. In the callback, I'll walk the remaining segments with transform.Find, starting from the loaded object. A bare "SettingPopup" resolves to the root itself, where PopupInformation goes. I deliberately don't create missing children here. The prefab from Resources already has its hierarchy, so a wrong path should fail loudly, with a null reference, rather than quietly building an empty object. ChallengeTutorial and UpdateNoticePopup only need their scripts on the root. The num values go through the existing Convert.ChangeType path with the invariant culture.

One subtlety: AddScripts on a prefab would call Place for any GameObject field, and that would use the current scene's root list. None of these prefab entries has such a field, so this is fine for now. It is worth remembering, though.

Tests should pin down three things. First, a first tap in Main reaches tutorial 1-1 with no exception. Second, the tutorial panel opens the buttons step by step, with them dimmed and disabled first and then restored. Third, hint tutorials show once and save their flag. For stories, the settings panel's chapters should open the right story scene with audio. A returning player should land in Main with the title music present. I'd also check that GameScene ends up with exactly one ObjectTutorial root.